The terrain-flattening routine in the hoe code stores the heightmap vertex spacing in a local named `ls`. That name says nothing about what the value is. It gets used all through the vertex-range, global-key and buffer-lookup arithmetic. Anyone reading or changing those formulas has to scroll back to its declaration to learn that it is the grid scale, the distance between vertices. Please give it a descriptive name so the coordinate math reads on its own. Behaviour must not change in any way: the same vertices are sampled, keyed and written.

Today the method reads `writableHeightmaps[0].m_scale` into a float called `ls`. It falls back to 1 when the value is at or below 0.001, as the existing comment explains, to avoid huge divisions. From then on `ls` appears in every piece of grid arithmetic. It converts world offsets from `center` and `maxReach` into local vertex index bounds (`minX`, `maxX`, `minZ`, `maxZ`) around the chunk half-width `h`. It converts local indices back to world positions, and turns those into rounded global vertex keys for the `vertexHeights` dictionary. It also scales buffer keys back into world coordinates for `Heightmap.GetHeight`. These uses sit in several separate blocks: the merged height map build, the distance and shape pass, the buffer fill, and the final write-back loop.

The problem is purely readability. Two letters hide what the number means, and formulas like `(pos.z + (z - h) * ls) / ls` are already dense. The variable is the spacing between heightmap vertices in world units. `gridScale` says that directly and matches how the nearby comment describes it ("Every chunk is assumed to share the first chunk's scale").

I considered other ways to deal with it. One is to read `hm.m_scale` per chunk inside each loop, which would look more "correct" given that comment. But that changes semantics: the global keys in `vertexHeights` only line up across chunks because a single shared scale is used. Mixing scales would break the merge, so it is out of scope. Another is to pull the index-bound computation into a helper, since the same four clamp lines appear three times, once with `smoothRange` margin and twice without. That would be a real refactor with its own risks, and it is not what was asked. A straight rename keeps the change mechanical and easy to review.

What has to change: every occurrence of `ls` in this method, meaning the declaration, the guard, all the bound calculations, the key conversions in each loop, and the `Heightmap.GetHeight` call building the buffer position. I must make sure no occurrence is missed. A leftover `ls` would fail to compile, so the compiler catches that. I also need a look at whether some other local or field in the class is already called `gridScale`, since shadowing or a name clash would matter. The guard threshold of 0.001 and the fallback of 1 stay exactly as they are.

Edge cases are those of the existing code, unchanged by the rename. The near-zero scale fallback still applies. Clamping to `[0, w]` still holds. The first-chunk-wins rule for shared border vertices in `vertexHeights` is kept, because the key arithmetic is the same expression with a new name. Nothing in the rounding changes, so `Mathf.RoundToInt` produces identical keys.

For testing, the point to pin down is behavioural equivalence. Flattening a patch that crosses a chunk boundary, with both square and round shapes, should give the same resulting vertex heights before and after. The border vertices between chunks should still agree, showing the global key mapping is intact. A build with no errors confirms the rename reached every occurrence.